Several files refer to types through partial namespace paths such as `Elements.Primitives.HatchStyle` and `Data.Localization.LocalizationInfo`. These only resolve because of how enclosing namespaces are searched. They should always bind to the intended `Dratanor.*` types, even if a same-named namespace appears nearer in scope, without changing behaviour.

Inside `Dratanor.Oak.Core.SyntaxStructure.Values`, `HatchPattern` names its style type as `Elements.Primitives.HatchStyle`. That appears in the constructor, the `Style` property and the `RegisterMember` call for member key 0. The compiler resolves the leading `Elements` by walking outward through `Dratanor.Oak.Core.SyntaxStructure.Values`, `Dratanor.Oak.Core.SyntaxStructure`, `Dratanor.Oak.Core`, `Dratanor.Oak` and then `Dratanor`. Any `Elements` namespace that exists or is added at one of the inner levels would capture the reference and break the build or bind the wrong type. The same weakness applies to the `Data.` references in other files.

I will write the full `Dratanor.Elements.Primitives.HatchStyle` path. The target type stays the same, so `Equals`, the property and the serialization layout under key 0 keep their behaviour, and existing data still reads. A `global::` prefix or a using alias would also work. Writing the root namespace out is shorter and matches the other files in this sweep. A test should round-trip a `HatchPattern` and confirm that `Style` survives unchanged. A clean build is the main check.